The custom authorization attributes for StkSaldoLoteExterno and StkSaldoLoteItemExterno, and the same attributes in the other consultation modules, keep whichever domain service they resolve first and reuse it for every later check on the same attribute instance. A later request is then judged with an earlier request's headers and IsSecure flag instead of its own. Each check through the attribute pipeline should use the domain service from its own authorization context. A direct call to Authorize should still use the service passed to it, or the current HTTP headers when none is passed.

Today every IsAuthorized override in this file starts by checking whether `_domainService` is null. Only then does it ask the authorization context for a `ConsultaEnvioRecebimentoLotesDomainService`, and it writes the result into the field. From then on the IsSecure shortcut and the headers passed to `BeltaroAutorization.ValidateAuthorization` come from that field. The field is filled once and never refreshed by the pipeline. `Authorize` overwrites it with its argument, null included, and then calls `IsAuthorized(null, null)`.

The trouble is that the field lives on the attribute instance, not on the request. Attribute instances are probably created once per member and shared across requests. So the first service found wins. Every later check on that attribute reads that service's `Headers` and `IsSecure`, whatever the current context holds. A service stored by an earlier `Authorize` call also leaks into later pipeline checks. The result of a check should depend only on the call being made.

My fix is to resolve the service into a local `domainService` on each call. When a context is present, the service comes from `authorizationContext.GetService(...)`. When the context is null, which is how `Authorize` calls in, it comes from `_domainService`. The IsSecure test and the header choice then read the local. I considered clearing the field after each check, or guarding it. Clearing still leaves a shared write that concurrent checks on one instance can race on, and a guard adds a lock to every authorization. The field cannot go away completely, because `Authorize` has no other way to hand its service through the fixed `IsAuthorized` signature. So the pipeline path stops writing the field, and only `Authorize` sets it. Whether concurrent `Authorize` calls on one shared instance can interfere still needs a look.

Some edge cases change meaning. If a context is present but cannot supply the service, the local is null. The check then uses `ServiceHelper.GetHttpHeaders()` and skips the IsSecure shortcut, even if `Authorize` stored a service earlier. Before, a stored service would have been used. `Authorize(null)` still ends in the HTTP-header path, because the field is set to null and the context is null. The principal argument stays unused, and the resource key strings and operation types stay exactly as they are. The Item attributes keep checking against the StkSaldoLoteExterno key.

The same pattern appears in all eight attributes here, so each override gets the same treatment. The comments that describe caching need rewriting too: the field summaries, the remark about headers coming from the domain service "when one is cached", and the note in `Authorize` about clearing a cached service. The matching attributes in ConsultaHistoricoMovProduto, ConsultaEstoquePoderTerceiroProduto and ConsultaSaldoEstoque follow the same shape and get the same per-call resolution. Any further generated attribute files with this pattern should be searched for and changed the same way.

A test should use one attribute instance and run two checks with contexts that supply different domain services, one with IsSecure set and one without. Each check should follow its own service, and the second must not inherit the first's result or headers. Another case calls `Authorize` with a service and then runs a pipeline check whose context has no service. That check should fall back to HTTP headers. A direct `Authorize(service)` should honour that service's IsSecure and headers, and `Authorize()` with no argument should use the HTTP headers.